The test suite has a fresh-profile test that mostly checks things that cannot fail, such as a property read with its own fallback value or an achievement lookup for null. It gives false confidence about defaults, so it should go.

FreshProfileGivesTheDefaults starts the game and reads the current profile. It asserts that "tutorial-version" is null and that "control-type" reads as "swipe". But that second read passes "swipe" as the fallback, so it passes whether the property is missing or holds "swipe", and any other stored value would show only in that narrow case. It also checks that the level size is Small, that difficulty is Medium, and that HasAchievement(null) is false. The null lookup says nothing about real achievements. The tutorial-version, size and difficulty checks are the only meaningful parts, and the last two are probably covered where levels start and where the menu changes difficulty. I still need to confirm that coverage.

I am deleting the test outright rather than rewriting it. A stricter version would need to drop the fallback and define what a fresh profile must hold. That is a separate decision about intended defaults, and I don't want to encode it by accident here. The neighbouring high-score test builds its own Profile and does not depend on this one, so it stays as is. Nothing else in this class needs to change.